Constraint limits in the solver are wrong. A row with only a lower value becomes "at most 0". A row with both a lower and an upper value caps an ingredient's amount instead of the row, and at the wrong index. So the README feed sample (at least 16 protein, at most 70 corn) cannot be stated correctly, and neither can a range such as corn between 60 and 70. Also, when the run throws, DoCalcLp still reports success and the native model leaks. When no model can be created, the code goes on anyway. Rows need correct minimum, maximum and range semantics, and any failure must return 2 with the reason.

In DoCalcLp every constraint row in the anRhs branches goes in as LE. The branch with anRhs[x,1] > 0 and anRhs[x,2] equal to 0 passes anRhs[x,2] as the right-hand side, which is always 0, so a minimum becomes "≤ 0". The two branches that carry an upper value call set_upbo(x, …). That sets a column's upper bound, not a row's, and it uses the 0-based loop index, while lp_solve numbers rows from 1. The result is a wrong model that solves quietly.

I'll add these rows as GE, so the right-hand side is the lower limit. Where there is an upper limit, I'll add set_rh_range on row x + 1. A row with no lower limit gets 0 as its right-hand side and anRhs[x,3] as the range. A row with both gets anRhs[x,2] and a range of anRhs[x,3] − anRhs[x,2], so it lies between the two values. The minimum-only branch uses anRhs[x,1]. One ranged row is better than a GE row plus a separate LE row, because the constraint count stays equal to the number of names, and the RHS results probably depend on that count.

Failure handling has two gaps. If the model cannot be created, ret becomes 1 but execution falls through into code that uses lp, so I'll return at that point. The catch clause names a type called error, which is unclear and does not catch ordinary runtime exceptions such as an index out of range. I'll catch Exception instead, set ret to 2, store the message, and call delete_lp when lp exists, since the delete_lp in the try block is skipped after a throw. I'll update the doc comment and the comment at delete_lp to match.

The tests change because the row encoding changes. The README sample and the binary and infeasible cases need the new row data. The sample test should also pin a ranged row (corn between 60 and 70) to the same mix. Another case gives SetData7 too few kinds for the ingredients, so the run throws. It should return 2 with a message starting "Error code: System.IndexOutOfRangeException", and a corrected rerun should return 0 again.